The planning component code is littered with casts that do nothing: members such as Clear, Load, Update, Delete, Add and the transaction calls are reached through explicit casts to IComponent or to base interfaces like IPlanningApplicationBase, even though the typed variables already expose them. The casts make the status-formula, copy-deletion and inherited-condition code hard to read, and they hide whether the types actually fit. I want these calls written directly against the variables' declared types, with behaviour exactly as it is today.

In this file, several methods call component members through a cast instead of through the variable's declared type. When the auto status formula runs, cond.Status is cast to IComponent for Clear and Load, both on the new code and when falling back to sStoreOrig after a NoDataFound result. cond is cast to IComponent for BeginTransaction, Update, CommitTransaction and RollBackTransaction, and PlanningCondLog is cast the same way for Add. The plan-copy deletion uses "as IComponent" on childRec and thisCopy before Delete. The inherited-condition removal casts cond to delete it, and the condition-type gathering casts planApp to IPlanningApplicationBase to reach PlanningConditions.

None of these casts adds information. The declared types, such as IPlanningCondition, IPlanningConditionLog and IPlanCopyLog, probably already inherit IComponent, and planApp's type probably inherits IPlanningApplicationBase. If so, the members resolve through the inherited interface without a cast. The "as" form is the worst of them. If the object did not implement IComponent, the compiler would raise no error; the code would fail at runtime with a null reference. A direct call lets the compiler check the fit. The same pattern turns up in sibling files, for example around LoadByID, ConditionKey, ApplicationType and ConditionType.Description, along with redundant (string) casts on string literals. I want to clear them all out together so the code base reads the same way throughout.

I am removing the casts and leaving the calls in place. I could keep the casts and add local variables of type IComponent, but that only moves the noise. I could also route the calls through helper methods, but that would change structure that has nothing wrong with it. The order of operations stays exactly as it is. The transaction is begun, the Result + operator folds in the Update and log Add results, and then either commit or rollback runs. In the copy deletion, the early break on the first failed delete also stays.

The one real risk is member hiding. If any derived interface, such as the planning condition or its Status type, redeclares Clear, Load, Update, Delete or Add with "new", the call would bind to that member instead of the IComponent one, and behaviour would quietly change. I still need to check each of these interfaces for such redeclarations before I trust that the change does nothing. Ambiguity is the other concern. If a type inherits the same member name from two interfaces, the direct call will not compile, and I would find out at build time rather than at runtime.

Other parts of the code need the same treatment, since I want the pattern gone from the whole Planning code and not just this file. The build has to pass for each one. Any call that now fails to compile tells me a cast was actually needed, and those call sites need a closer look instead of a forced fix.

As for tests, behaviour should be identical, so the existing tests are the main guard. Three paths are worth pinning down. First, the auto status formula with an invalid code: it should restore the original status and return warning 1606003 without updating or logging the condition. Second, the same formula with a valid code: it should commit both the condition update and its log entry, or roll back both. Third, deleting plan copies: a failed child log delete should stop the loop with error 6533999 and leave the copy in place.